The minimap code is cluttered with casts and temporaries that do nothing. Building and robot positions are wrapped in int casts even though the arithmetic already produces ints. The colour channels in BlendColors are cast to float before being multiplied by a float. A local exists only to size the land colour array. The same kind of noise runs through the robot, explosion, smoke, intro and path code. I want it gone so the arithmetic reads plainly, without changing any pixel the minimap draws or any value the game computes.

Right now the minimap setup stores MapWidth * MapHeight in a local called size. That local is used once, to allocate LandData. When buildings and robots are plotted, each position is scaled by MINIMAP_SIZE, divided by the map dimension, and the whole expression is wrapped in an (int) cast. BlendColors casts every byte channel of both colours to float before weighting it by intensity and by 1 - intensity.

None of these casts changes anything. The plotting expressions can only lose their (int) wrapper and still compile if b.PosX and b.PosY are already integers. The other code that builds MapPosition and Vector3 straight from PosX and PosY suggests they are. So the whole product-then-divide is integer arithmetic, and the cast is a no-op. The multiplication still happens before the division, so the truncation and the resulting ii and jj indices stay exactly the same. I need to keep that order: moving the division earlier would collapse positions to zero. In BlendColors, a byte times a float is promoted to float by the language anyway, so R, G, B and A get the same values, and the final (byte) conversions into new Color stay as they are. Folding size into the array allocation is purely textual.

I'm leaving the explicit casts that do matter. In places like the path yShift and xShift computations, one operand must still be cast to float so the division is not integer division. There I only drop the redundant cast on the second operand. The (byte) casts on constants in the intro Color constructor stay, because they select the byte overload. The companion files get the same treatment where casts or temporaries are redundant: upgrade speed and armor, injury amounts, explosion and smoke timing, the region search loop bound.

There is no behaviour to change, so a test should pin down sameness. It should check that BlendColors returns identical channels for a few colour pairs at intensity 0, 1 and a fractional value. It should also check that a robot or building at the map's far edge still lands on the same minimap index as before. It is also worth a build with warnings on, to confirm nothing now relies on an implicit narrowing conversion.